Parameter naming in the Oracle client is scattered across several helpers with different method names. Parameter identities, bind names and SQL placeholders are built through inconsistent calls from class to class. All parameter-producing components should use one shared naming scheme, so that bind names and markers are built the same way everywhere and keep matching.

Today this component draws its parameter identity from ParameterIdentityGenerator.Instance.Generate(). It then asks CurrentFactory for BuildParameterName and BuildParameterSql. Other components use NameGenerator.GetUniqueName, GetParameterText or GetSqlParameterName for the same job. The bind name and the SQL placeholder must come from the same identity, or the OracleParameter will not line up with the marker in the text. With several parallel APIs that rule is easy to break. I am settling on one source of names, UniqueNames.Parameter.Next(), and one pair of factory calls, GetParameterName and GetParameterMarker. The sibling files are moving to the same pair. Both values still come from a single identity per instance.

The value setter also refers to the backing field by its new name, _value. Its behavior stays the same: a ValueComponent copies its value into oracleParameter, mapping null to DBNull.Value. Any other differing value marks Changed. The factory methods and UniqueNames still need to exist with these signatures project-wide. A test should check that the parameter name and the marker derive from the same identity, and that two instances get distinct identities.